A player who buys the ranger or mage and then saves loses that class on reload. The save brings back the class that was being played only if something outside the save unlocks it first, and a class bought before the player existed is not available on the next level's player. Bought classes should survive saving, loading and level changes. Saves that don't record unlocks should still load, leaving the class locked.

Right now PlayerClassManager keeps m_isRangerClassUnlocked and m_isMageClassUnlocked only in memory. PlayerController writes each class's own data and startClass, but it writes nothing about which classes are unlocked. On restore, ChangeClass(startClass) refuses a locked class, so a Ranger save comes back as Warrior. The current save test hides this by calling UnlockPlayerClass(Ranger) by hand before Restore. I'll write the unlock flags into the save through a small Save/Load on the manager and restore them before ChangeClass. Load only unlocks classes and never relocks one, so a class bought after the save was made stays bought. I'll also have the manager read the store's cloud flags ("Player.Ranger", "Player.Mage") when it starts, which covers a class bought while no player existed.

Older saves have null playerClassManagerSaveData and must be skipped. The test should cover that case: clear the field, restore, and expect Warrior. It should also drop the manual unlock and check that the real save alone brings back the Ranger, the gold and the items.